The coin and note denomination-status endpoints both look up each value among "recycle" denominations without checking whether it is a coin or a note. If a coin and a note share a value, a request to the coin endpoint can change the note's status, or the reverse. Each endpoint should affect only its own kind of cash.

Right now both loops call d.FindDenomination(i.Value, "recycle"), which matches on value and routing only. Whichever denomination with that value comes first in d.denominations gets its Status overwritten, even if it is the wrong type. The comment on the coin endpoint even says there is no coin/note type check. I will replace the call in each endpoint with an inline FindIndex over d.denominations that matches Value, Routing == "recycle", and Type, using "coin" in one and "note" in the other. That is better than adding a type parameter to FindDenomination, because other callers probably rely on its current signature (the tests use it with two arguments), and the filter here is short.

The other behaviour stays the same. Values that aren't found still return -1 and are skipped silently, the reply is still "No error", and a value sent twice still keeps the later status. I will reword the comment to match. A test should set up a coin and a note with the same value and check that each endpoint changes only its own type.